The sync service has some small readability problems. In the reminder code path, the token pair is split into two local variables that are never read, so the compiler warns about them and a reader has to wonder whether they were meant to be used. The helper that checks Firestore boolean fields has a cryptic two-letter name and one-letter parameter names, which makes the delete-custom-anniversary checks hard to read. The cleanup should change no behaviour.

Inside the method that holds `_reminderLock`, the code awaits `_auth.GetTokensAsync` and splits the result into `IdToken` and `AppCheckToken`. Nothing after that reads either name. The group id comes from `_auth.GroupId`. The call itself probably still matters, because it refreshes or validates the tokens and may be what sets `GroupId`. So I keep the awaited call and drop the deconstruction, not the whole line. Using discards would also work, but a bare await says more plainly that only the side effect is wanted.

The helper `Fb(JsonElement f, string key)` returns true only when the field exists, has a `booleanValue` property, and that value is true. A missing field or a missing `booleanValue` gives false. I rename it to `IsTrue` and its first parameter to `fields`, and keep the body the same. Its callers in the delete-custom-anniversary path read better afterwards, for example "not IsTrue deleted and IsTrue enabled", and the rename is the point of the cleanup. The helper is private static, so a project-wide search for `Fb(` will find every caller. The uses near `isDefault`, `deleted` and `enabled` are the ones I know about; any others in the file need the same update or the build fails.

I expect no change in behaviour. The useful tests are the ones that should already cover this. Deleting a category marked `isDefault` still throws. A reminder that is enabled, not deleted and linked to the category still blocks or is handled as before. Fields that are missing or not boolean still count as false.